When I press Procesar on the main window, the confirmation box takes its title from whichever form happens to be active. If the window loses focus just before that moment, there is no active form and the click fails with an error instead of asking for confirmation. The confirmation should always appear, titled with the window's own title, whether or not the window has focus.

Today the Procesar handler, once validation passes, calls MessageBox.Show with (Form.ActiveForm as Form).Text as the caption. The existing comment already admits that ActiveForm can be null when focus has moved away, and then reading .Text throws. The handler runs on the form itself, so the title it wants is simply this.Text. That drops the dependence on focus without a null check and a fallback caption, which would only hide which window asked.

The test should open Inicial and fill in tbURL, tbServidor, tbBDatos and tbCarpeta with valid values so validation passes and the box appears. It should catch the dialog through Ventanas.AlAbrirDialogo, record its caption, and press Cancel so nothing is published. Then it should assert that the caption equals frm.Text and that btnSalir is still enabled after cancelling. Nothing in the test moves focus away from the window, so it does not exercise the case that used to break.